The explorer, folder picker and search jobs are tested only at the storage layer, by calling the storage container directly. Nothing checks what the pages actually see through the UI controllers: the order of navigation events, the item batches and search completion. Those jobs should be tested the way their pages call them, through the real controllers and providers, against a temp folder standing in for the phone's public folders. Storage-level copies of the same checks should then go away. Only the jobs whose controller path cannot run on Linux, create folder and rename, should stay tested at storage level.

Right now StorageTests drives the storage layer directly on a temp root. Besides the branches everything rests on, such as roots not being modifiable and sort order, it has three job-shaped tests. OpenFolderGivesItsItemsInBatches calls GetItemsAsync with StorageElementConstants.cMaxItemsToRetrive. It expects batches of 5, 5, 2 for twelve items, 5, 5 for ten, and a single empty batch for zero, and it checks names, container-ness and ids. FolderPickerListsOnlyContainers calls GetContainersAsync. SearchFindsMatchingFilesInSubFolders calls FindMatchingFilesAsync with a small ISearchProgress recorder. The first two collect results through the _GetBatches helper.

The trouble is that these tests stop one layer short. The pages never call these storage methods themselves. They go through CUIFactory's controllers over AppFactory's providers, and those controllers decide what reaches the view: OnNavigationStarted, ClearExistingItems, AddItemsToView per batch, OnNavigationCompleted or OnNavigationFailed, and ItemFound and SearchComplete for search. A controller bug in batching, in the order of events or in scheduling would pass every storage test. So I am writing a controller-level test class that builds AppFactory, points the phone provider's PublicFoldersPath at a temp root, and gives the controllers a recording view that logs each call in order.

Once that exists, the three storage-level job tests duplicate what the controller tests cover from above. Keeping both means every change to batching or search has to be fixed in two places, and the storage copy adds nothing the controller copy lacks. I am moving them rather than keeping them as a second layer of defence. With them gone, _GetBatches and the CSearchResults recorder have no users left in this class and go too. I still need to check whether any using directives become unused. Linq is probably still needed by the sort test.

Create folder and rename are different. Their controller path reads texts through the WinRT ResourceLoader, which isn't available on Linux, so a controller-level test for them can't run there. Those jobs keep their storage-level tests in this class. I am rewriting the class summary to say exactly that: it covers the branches the controllers' jobs rest on, plus the storage calls of the jobs whose controller path needs ResourceLoader. That way the next reader knows why those two tests live here and the others don't.

The new controller tests have to keep everything the removed ones asserted. That means the batch sizes for twelve, ten and zero items. The empty folder is the subtle case: I need to pin down whether an empty batch actually reaches AddItemsToView or whether the controller skips it. The tests also keep full names, folders versus files, and ids rooted at the temp path. For the picker, only containers should come back. For search, matches in nested folders should be found, a folder whose name matches should be ignored, and the results should be files. On top of that they should pin the event sequence: started, then clear, then the batch counts, then completed, with search ending in complete.

The recording view locks around its lists because items can arrive on the item scheduler while events come from the navigation scheduler. Assertions should run only after the controller signals completion, so the tests don't race the schedulers.